Map object code compares visibility-block types, base types and trap subtypes against bare integers such as 0, 1, 2, 3, 5, 11–14 and 36. Nobody can tell what these numbers mean without looking them up, and a renumbering in the map object database would break these checks without any warning. I want every one of these checks to refer to the database's named values instead. Behaviour should stay exactly the same.

Right now cMapObject decides whether to bake line-of-sight by checking mVisibleBlockType against 0. Its trap activation switch branches on mSubType cases 13, 11, 12 and 14, with spikes at 14. The same kind of literal appears in cLOSManager's visibility-block handling, which checks types 1, 2 and 3 and sets the tile's mIsVisibilityBlock from the placeholder state for types 1 and 2 and to false for type 3. It also appears in cMapObjectData.potentiallyHasPOIDiscoveryInfo, which checks base types 5 and 36. The cause is simply that these files were written against raw database ids.

DBMapObject is the natural place for the names, since it already owns the per-type tables such as mBaseTypesRequireUpdate. I am putting named constants there rather than turning these fields into enums. An enum would force casts wherever the data is loaded and would touch far more code than a readability fix should. C# const ints also work as switch case labels, so the trap switch keeps its shape.

Each constant must equal the literal it replaces: visibility NONE = 0, the two switch-based block types = 1 and 2, WINDOW = 3, ROTATINGSPINNERS = 11, ROTATINGSWITCH = 12, ROTATINGSHOOT = 13, SPIKES = 14, LADDER_D = 5, POIDISCOVER_INVISIBLE = 36. Getting any of these wrong would silently change which branch runs. I should also search for remaining bare literals compared against these fields elsewhere. A useful test pins the constant values and checks that potentiallyHasPOIDiscoveryInfo returns true for base types 5 and 36.